The docking code for panels is hard to work on because many of its internal types have opaque names that give no hint of their job. These include the panel-holder interface, the drop-target interface, the painter family, the per-style colour set, the drag helper, the group layout and the MDI manager. Readers have to open each type to learn its role, and comments end up naming these same meaningless identifiers. Each of these types should carry a name that says what it does, everywhere it is used, with no change in how panels dock, paint, drag or lay out.

Today `UIPanelManager` implements an interface called `JNSBP`. `UIPanelGroup` implements the same interface, and `UIPanelBase` stores its holder as that type. `UIPanelBase` also implements `JNSBO`, which supplies `GetDropInfo`. The manager keeps its painter in a `JNSBY` field. Depending on `PanelVisualStyle` and `IsThemed()`, that painter is a `JNSBY`, `JNSBZ`, `JNSCA` or `JNSCB`, and the MDI painter is chosen the same way from `tabbedMdiSettings.gzn()`. Colours come from a `JNSBV`, a drag runs through a `JNSBW`, groups lay out through a `JNSBQ`, and tabbed MDI is handled by a `JNSBB`. None of these names says anything, which is why the code is slow to read.

The roles are clear from how each type is used, so I can name them from that. `JNSBP` supplies panel info, panels, a manager, an id and add/move/remove callbacks, so it becomes `IPanelOwner`. `JNSBO` answers drop queries, so it becomes `IPanelDropTarget`. The painter base becomes `PanelPainter`. Its subclasses become `Office2003Painter`, `Office2003ThemedPainter` and `StandardThemedPainter`, which matches the branches that pick them. `JNSBV` is built from a visual style and a themed flag, so it becomes `VisualStyleColors`. The rest become `PanelDrag`, `PanelGroupLayout` and `MdiManager`.

This is purely a type rename. I am not touching members like `g()`, `h()`, `u()`, `a()` or `gzn()`, even though they are just as unclear. Renaming them as well would widen the change a lot and mix two reviews into one. I also considered leaving the old types alone and adding `using` aliases, but that keeps two names for each type alive and does nothing for the doc comments. A real rename across every reference is cleaner.

Several places have to move together. The explicit interface implementations in both `UIPanelManager` and `UIPanelGroup` must be requalified: `GetPanelInfo`, the `OnPanel*` callbacks, `PanelManager`, `Panels`, `Id` and `InvalidateLayout`. There are also the casts. One is `(JNSBP)this` where a group collapses to its remaining panel, one is the `(JNSBP)manager` lookup in `UIPanelBase`, and the `(JNSBO)` casts in the drop-info search need the same treatment. Other places to update are the `PaintContent` signature and its override, the region label in `UIPanelGroup`, and the doc comments that mention the old names. Further files I have not gone through probably reference these types too, and I need to check them all.

On edge cases, the painter selection branches must end up with exactly the same logic, just with new type names. I also need to check whether anything locates these types by string, for example reflection, serialized layouts or designer attributes. The designer serializer attribute names its own type, so it is unaffected, but any string-based lookup of a renamed type would break silently. If the owner interface turns out to be more visible than internal, renaming it changes what outside code can see, and that needs a look.

The first test is that the whole solution builds. After that, tests should check which painter class the manager creates for each combination of visual style and theming, for both the normal and the MDI schemes. They should check that drop info is still found through the drop-target cast, that a group which collapses hands its remaining panel back to its owner, and that add, move and remove callbacks still rearrange the layout.